The jukou screen opens the export dialog and the qualification (ShikakuForm) and work-history (KeirekiForm) viewers as modal dialogs, but never releases them after they close. Each open leaks window resources. Once closed, these dialogs should be disposed, and the behaviour otherwise kept as it is.

In this form, the export button handler creates an ExportDialog, calls ShowDialog, and returns early unless the result is OK. The two link handlers each build a KeirekiForm or ShikakuForm with loginOperator, currentUser.user_id and null, then call ShowDialog. A form shown with ShowDialog is not disposed when it closes, because the caller may still read its state. Nothing here ever disposes these objects, so their handles and controls stay alive until finalization. The same pattern shows up in sibling jukou forms and in the other ExportDialog call sites, so I want to fix all of them the same way.

The simplest fix is a using declaration at each creation site. Disposal then runs on every exit path, including the early return when the result is not OK, and the rest of the method still reads dialog after ShowDialog. I'd rather not call Dispose by hand, because it is easy to miss on the early return. A test should click both links, close each dialog, and check that a ShikakuForm and a KeirekiForm were shown and are IsDisposed afterwards.